In the Soltera shared extension helpers, the generic Execute methods store the deserialized result in a temporary local and return it on the next line. This adds noise without adding meaning. The methods should return the deserialized response directly, with unchanged behaviour.

Both generic Execute<TResponse> overloads on SolteraSetting fetch a JSON string through the non-generic s.Execute(relativeUrl, data). The first passes it to ObjectSerializer.DeserializeFromJson<TResponse>. The second, on the path where it doesn't delegate to the first overload, calls json.DeserializeObject<TResponse>(). Each then assigns the result to a local named obj and returns it straight away. That local is never inspected, logged or changed, so it only lengthens the methods.

I'm going to return the deserialization call directly and leave everything else alone. The early-return branch in the second overload stays, and so does the choice of deserializer on each path. The two paths still use different deserializers, and that deserves its own look rather than being folded into a tidy-up. There is no change in semantics: exceptions from deserialization propagate as before, and null results come back the same way. Existing tests of these helpers should pass unchanged, and no new test is needed.